The tests join the library's frame layer to the simulated device in several different ways. One passes the serial port straight into the frame's constructor and never connects it the way the program does. Every test should reach the device exactly as MainForm does, so results reflect real use.

This test builds a ProtocolFrameImplement with a new SerialPort on standIn.PcPort at 19200 passed into the constructor. It assigns protocolPhyLayerStatusHandle only afterwards and never calls Connect. Other tests construct the frame with null, set the status handler, then call Connect with the port. So this test takes a path the application probably never takes. Whatever the constructor does with a port, possibly before any handler is set, is not what MainForm relies on. The copies elsewhere also drift in small ways, for example whether they assert on Connect.

Rather than fix this one call site by hand, I am giving StandIn a single ConnectFrame method that constructs with null, installs a no-op status handler, connects on PcPort at 19200, and returns the frame. Every test and helper then uses it, including PanelHost and Link, whose Frame fields become assigned in their constructors. Each file then drops its System.IO.Ports using, except where a SerialPort field is still needed. Disconnect(null) stays as it is. The test should still show that InitUartProtocolParameter with PN-7 runs over a frame joined the standard way.